The per-state timer that every state inherits from StateBase is named `sg`. That name says nothing about what it holds: seconds since the state was entered, accumulated from Time.deltaTime and reset to zero on enter and exit. Readers of the character and token states have to look up the base class to learn what conditions like `sg > _length` mean. The timer should have a self-describing name that follows the `m_` member convention already used for `m_Owner`. Every state and every doc comment that refers to it should use the new name, with no change in behaviour.

StateBase declares a protected float `sg`. OnEnter and OnExit zero it, and OnUpdate adds Time.deltaTime to it. The subclasses compare against it directly. CharacterSkillState zeroes it once the clip length is found and ends the skill once it exceeds `_length`. CharacterAppearState leaves for idle when it reaches `_length`. CharacterHitState ends the hit once it passes `_length`. The BattleFei states compare it with literal thresholds. The logic is fine. Only the name is opaque, and the doc comments repeat that name, so they are just as hard to read.

I'm renaming the field to `m_Timer`. That matches `m_Owner` and the existing Chinese comment, which calls it the state timer. I considered adding a property or keeping `sg` as an alias, but that would leave two names for one value. Subclasses write to it as well as read it, since CharacterSkillState resets it. A plain protected field rename is the smallest honest change. Every comparison operator (`>`, `>=`) and every threshold stays exactly as it is. The rename must not quietly change any boundary.

Because the field is protected, every subclass across files has to change together, or the build breaks. The compiler will flag any reference I miss, but comments won't be flagged. So I'm also updating the comments in CharacterSkillState, CharacterHitState and the BattleFei states that mention `sg`. I should also search the rest of the project for any other state that reads or writes the field or mentions it in a comment. No new test is needed beyond a clean build. Existing state-transition timing checks should behave identically.